The level-up test for the graduation challenge grants its reward by calling `ReceiveRewards(2003)` directly. That skips what a player actually does: open the milestones from the HUD's level button, press Receive, wait through the exp bar and level-ups, then close the panel. The test should follow that path, so a broken milestone panel or input lock fails it, while it still checks the school level, funds and unlocks.

Today the test calls `challenges.ReceiveRewards(2003)`, waits two frames and asserts `schoolLv` is 3. The MileStonePanel never takes part, so its Receive button, its exp-bar animation and its CanvasGroup locking can break unnoticed. I want to reach the panel the way a player does. The panel may already be the current state, since completing a challenge may open it. So I click `MainUIPanel/SchoolInfoPanel/Level` only when `UI_Main.Instance.currentState` is not a MileStonePanel, then wait up to 30 frames for it. The panel probably fades in, so I wait up to 600 frames for its CanvasGroup to become interactable before pressing anything.

Next I find the ChallengeElementUI under `DynamicChallengeRoot` whose `Info` is the graduation challenge. I expect that to be the `graduate` variable from earlier in the test, but I should confirm it. I use `Single` so that a duplicate or missing row fails loudly, and I need to check that System.Linq is imported. Right after clicking Receive I assert the group is not interactable, which pins that input is locked during the animation. Then I allow up to 3000 frames for it to return, and only then check level 3. Closing the panel and waiting two frames lets the later assertions on funds and unlocks see a settled state. The expected bonus stays 2000 + 5000.